The weapon shop loses track of which weapon is equipped once you pick something other than the starter spears. After buying and equipping a weapon from another family, such as Bow 1, the loadout shows the right weapon. But the weapon list then highlights the wrong entry, or leaves stale unlock and equip states on the items. The list should always mark the weapon that was actually equipped. Item states should also stay correct after leaving and reopening the shop, so players are not shown a different weapon as equipped from the one they paid for.

When an item is equipped, WeaponPage stores three things on GameController: CurrentSelectWeapon from the weapon type, CurrentWeaponLevel from the item's level, and CurrentWeaponIndex, which it also fills from WeaponLevel. WeaponItemUi decides whether it is the selected item by comparing its own WeaponIndex with CurrentWeaponIndex. The two numbers only agree while an item's level happens to equal its catalog position. For other items, such as the first bow, the stored value points at some unrelated entry, so the wrong item gets the selected state. The fix that matches how the check already works is to store weaponItemUi.WeaponIndex there. I don't want to change the item to compare against the level instead, because levels repeat across weapon families and would mark several items at once.

WeaponItemUi.UpdateWeapon also does nothing useful right now. It only declares an unused local, so an item never refreshes its unlock or selected visuals when asked to update. I'll have it call SetUnLockState with UnlockData.IsUnlock, so refreshing re-runs the same unlocked/selected branching the item already uses.

The existing menu test buys Spear 2, where level and index happen to line up, so it can't catch this bug. I'll rewrite it. It should open the weapon tab and confirm Spear 1 is centred with no unlock popup. Then it taps the sixth item, Bow 1, checks the price popup shows 300 rocks, pays starting from 350, and checks the loadout shows bow_1 with 50 rocks left. It should also assert the saved CurrentSelectWeapon is 1 and that Bow entry 0 is saved as unlocked. Last, it reopens the shop and checks that the bow's item state follows its icon and that exactly one item shows the Unlocked state image, so no stale or duplicate state is left in the list.